The merger test for abandoned target contracts builds its two-company setup inline: two players found companies, the target floats, and the first player acquires its units. This setup probably repeats across other merger tests. The test should reuse a shared setup so the scenario reads clearly and stays consistent.

Today Merger_AbandonedTargetContracts_AreNotRecordedAsSecuredByTheAcquirer does its own setup before advancing the simulation. It calls Start, takes the first two players, and founds "Lakeshore" at Chicago for me and "Prairie Line" at Madison for alice. It then floats the target with 6 units and has me acquire all 6, so me ends up president of both companies. That block is probably shared by other tests in MergerTests, so any drift between copies changes the scenario without anyone noticing. The fix is to call TwoPresidencies and deconstruct its result into sim, me, a discarded player, acquirer and target.

I need to check that TwoPresidencies reproduces the exact same founding parameters, float count and acquisition. Otherwise the contracts built after sim.Update(60) could attach to a different state. Alice is not used later in this test, so discarding her is fine. The test's assertions about which contracts count as secured by the acquirer stay as they are and should still pass unchanged.